In the mock MFC chip used for tests and offline runs, the operation that applies server linkage data to a card does nothing except wait five seconds. The card in the wallet file never changes, so any test of an issue or update flow cannot check the card state afterwards. The read of the SF log service also answers on the wrong service code. The mock should store the post-write card state in the wallet and answer the SF log read on the right code.

Today the card object's linkage-data operation, the one whose sibling is Delete(string linkageData), reads CardInfo.Cid and then returns a five-second-delayed Unit. The linkageData string is ignored. Whatever the server says the card should look like after the write never reaches the wallet, so later reads still return the old state. My plan is to treat linkageData as JSON that describes the card after the write. I get the wallet from _walletReference, look up the card with FindCardAsync(cid), merge the JSON into its Property with JsonConvert.PopulateObject, and call SaveAsync, all wrapped in Observable.FromAsync. Merging into the existing Property instead of replacing it keeps any fields the server leaves out. Newtonsoft.Json needs a using, and several usings are no longer used, so I can drop them.

One edge case is a collected wallet reference. I use the null-forgiving access because the mock owns that lifetime, but this is worth a second look. Separately, the block read branch checks serviceCode == 0x0907 before building SF log info with CreateSfLogInfo. It should check 0x090F, the code callers actually use, otherwise the log read returns nothing useful. Tests built on the wallet fixture should read the wallet file back after the write and confirm the merged fields were saved. They should also check that an SF log read on the corrected code returns log data.